Combat rolls in the Stats class are off. The maximum attack is never rolled unless min equals max, and a 0% critical chance still crits about one time in 100. Critical damage also works as a rounded-up whole multiplier, so 150 doubles the hit and anything up to 100 adds nothing. Crits should add their percent on top of the hit, so 200 damage with 50 gives 300, and rolls should respect their stated bounds.

GetRandomAttack rounds both bounds up and calls UnityEngine's int Random.Range(minAttack, maxAttack). That overload excludes its upper bound, so the top value can never come up. Passing maxAttack + 1 makes the range inclusive, and when min equals max it still returns that value. CanCrit rolls 0 to 99 and tests with <=, which lets a chance of 0 crit on a roll of 0. Switching to < means 0 never crits and 100 always does, because every roll is below 100. GetFinalDamageAfterCrit multiplies by Ceiling(criticalDamage.Max / 100f), so the bonus jumps in whole steps.

I would rather treat criticalDamage as extra percent and add (int)(damage * pct/100). The other option is to keep a multiplier and just drop the Ceiling. That would change what the stat means: 50 would halve the hit instead of adding half. The int cast truncates the bonus, so small hits lose fractions. The doc comments need rewriting to match the new behaviour. A test should check that 200 damage with criticalDamage 50 gives 300. Ideally it would also check that a chance of 0 never crits and that the maximum attack can be rolled. Tooltip and stat text that describe crit damage as a multiplier probably need a look too.